The Read Meter and Write Meter buttons on the meter forms stay clickable while a session is already running. A second click can start another handshake on the same COM port before the first one finishes. Each button should be unavailable until its own read or write has finished, including after a failure.

Right now the read and write handlers only switch the cursor to WaitCursor, then do the handshake and the meter work inside a try block. The finally block calls protocol.ResetMeter(), protocol.CloseCom() and puts the cursor back. A wait cursor does not block a click. So nothing stops the user from pressing btnReadMeter or btnWriteMeter again while a session is in progress. The fix is to disable the button that was pressed at the top of the try block, next to the cursor change, and enable it again in the finally block after the port is closed. Putting it in finally means an early return after a failed handshake, or an exception, still brings the button back.

I only touch the button that was clicked. The other one keeps its current behaviour. The same pattern goes into every form that has these two handlers, not just this one. A test should check that each button is disabled while its operation runs, and enabled again after success, after a handshake failure and after an exception.